The gameplay and level-loading tests repeat their own setup. The sword-kill test builds its game driver by hand and sets options that the shared driver helper in the same class probably already sets. The test that checks bad maps are rejected writes its map file with its own copy of logic the driver already uses for playable maps. The chest test's name promises "once", which is probably more than it checks. I want the tests to share one setup path, with names that say what they verify, so they stay consistent and easier to maintain.

In GameplayTests, AnEnemyKilledWithTheSwordDropsOrbsThatRaiseTheXP sits above the static Driver() helper. It calls new GameDriver() directly, seeds playerExperience with Experience.LoadBuffedXP(5), and turns hintOptions off after PlayMap. The other tests in the class go through Driver(). I can't tell that the sword test needs anything unusual. It gives the sword and checks that orbs drop, that xp rises above zero, and that enemiesKilled is 1. So I move it below Driver(), build it from there, and drop the two ad hoc settings. I still need to check that Driver() turns hints off and that a fresh save's XP lets the kill register. If it doesn't, a hint popup could stall HoldUntil, and the test would fail by running out of frames rather than on its assertion.

AChestGivesItsItemOnce becomes AChestGivesItsItem. The name should match what the body asserts, and I should confirm the body doesn't check a second pickup before I rename it.

The same duplication shows up in map writing. PlayMap creates the TestMaps directory, joins the rows with "\n", and writes map.txt. MapsWithUnequalLinesOrNoStartAreRejected repeats that by hand into bad.txt and needs System.IO only for that. I pull the writing into a static GameDriver.WriteMap that returns the relative path the Level constructor takes. PlayMap calls it, and the rejection theory passes only the varying second line. Its InlineData values become ".P." (an unequal line) and "...." (no start), between fixed "...." and "####" rows. Both paths now write one file, which works as long as tests in the "Game" collection don't run in parallel.